The wall item positioning code compares and assigns `isRelativeTo` using bare integers: 0 for absolute, 1 for measured back from the segment end, and 3 through 8 for placement against another item. Nothing in the code says what 4, 5 or 7 mean without reading the branches in `UpdatePositions`. This makes placement bugs easy to introduce and hard to review. The same habit shows up in wale, support and hydraulic type checks. I want every positioning mode written and compared by name. Stored values and the resulting layout must not change, so existing projects load and lay out the same way.

Today `WallSegmentDx` handles `isRelativeTo` as a plain int. `AutoComplete` and the hypertailing path mark the first panel 0 and chain each later panel with 3, storing the gap past the previous panel's end. The symmetric two-item path sets 0 explicitly. The independent-item tiling also uses 0 and 3. The tag validation loop treats anything other than 0 and 1 as depending on `RelativeItemTag` and falls back to 0 when the tag is missing. `UpdatePositions` then branches: 0 copies `RelativePosition` directly. 1 measures from the segment end, so length 10, offset 1 and width 3 give x 6. Otherwise it starts from the parent position plus the offset and adjusts one axis for 3 to 8.

Nothing is functionally broken. The problem is that the meaning of each number lives only in comments and branch bodies. The trailing comment on the field even says "three modes" while there are eight values.

I'll use the named constants in `dxTypes.wallItemPosition`: `RELATIVE_TO_SEGMENTSTART`, `RELATIVE_TO_SEGMENTEND`, `RELATIVE_TO_PREVIOUS`, `RELATIVE_TO_NEXT`, `RELATIVE_TO_OUTSIDE`, `RELATIVE_TO_INSIDE`, `RELATIVE_TO_OVER` and `RELATIVE_TO_BELLOW`. I'll replace every literal in this file with them. I'm keeping them as int constants rather than turning the field into an enum. An enum would change the field's type and could affect anything that serializes or exchanges `isRelativeTo` as an int. Constants leave the stored value and every caller untouched.

The mapping must match the existing branch behaviour exactly, not the names alone:
- `RELATIVE_TO_PREVIOUS` has to be 3.
- `RELATIVE_TO_NEXT` has to be 4, which subtracts the item width on x.
- `RELATIVE_TO_OUTSIDE` and `RELATIVE_TO_INSIDE` are 5 and 6, which push along y by parent depth and item depth respectively.
- `RELATIVE_TO_OVER` and `RELATIVE_TO_BELLOW` are 7 and 8, on z.

The misspelled `BELLOW` is the constant's name, so I use it as is. Value 2 has no branch of its own, so it falls through to the parent-plus-offset base. I'll keep that behaviour and reword the comment to "other modes keep the base unchanged" rather than claim a 3-to-8 range. I need to confirm the constants are defined with those values.

The same cleanup applies to sibling type fields. The field default on the wall item becomes `RELATIVE_TO_SEGMENTSTART` and its doc comment names the modes. Other literals move to named values too:
- The wale beam check uses `dxTypes.wale.REGULAR`.
- The hydraulic report switch uses `dxTypes.hydraulicComponent` names. Out is 1 and inner is 2, so the mapping there needs care.
- Support `getLfree` uses `TIEBACK`.
- The beam selector uses `HYD_OUTER`, `HYD_INNER` and `HYD_TRANSITION`.

Other files with literals probably need the same pass.

For tests, I'd pin the layout numerically. Chain three panels with `AutoComplete` and check the x positions are unchanged. Check that an end-relative item of width 3 on a length-10 segment with offset 1 lands at 6. Check that each of the parent-relative modes shifts only its axis by the expected dimension. Check that an item whose `RelativeItemTag` is missing is reset to segment-start and counted as an error. A test asserting the numeric values of the new constants would also catch an accidental remap.